Metashape calibration files can carry a fourth radial distortion coefficient, `k4`. Today our Metashape calibration object loses it: `k4` is not read on load and not written on save. A file with a non-zero `k4` therefore comes back without it after a round trip. The value should survive load and save. Older files that have no `k4` must still load.

Right now the Metashape calibration parser builds the object from `k1`, `k2`, `k3`, `p1` and `p2`, each read with `float.Parse(calibrationNode[...].InnerText, InvariantCulture)`. The XML writer appends the same elements in the order k1, k2, k3, p1, p2. There is no K4 anywhere, so a `<k4>` element in the file is silently dropped. I'll add a K4 member and parse it the same way, but null-tolerant: `calibrationNode["k4"]?.InnerText ?? "0"`. Many existing files have no `<k4>`, and a missing element would otherwise throw a NullReferenceException. Defaulting to zero means no distortion from that term. On save I'll emit `k4` right after `k3` and before `p1`, with the invariant culture, matching the neighbouring elements. The K4 property itself probably still needs declaring on the class.

The K1–K3 sign and focal scaling belongs to the OiParam conversion, not to this raw Metashape object. So here I store `k4` verbatim, with no scaling. A test should write a small calibration XML with `<k4>0.25</k4>` and check that Parse returns 0.25. It should then save, re-parse, and check 0.25 again.